The gameplay HUD and the gacha and free-gift screens each build their own coin meter prefab, and the copies differ in node type and in the label's starting text. The same goes for blank placeholder sound clips. All screens should get identically built, shared coin meters and clips.

Right now GameplayResources.BuildCoinMeter makes the meter from PrefabParts.UINode and creates its label without text. ScreenResources.CoinMeter instead uses PrefabParts.Node<UICoinMeter> and gives the label "0". Both attach HudCoins to the label. ScreenResources also keeps a private Clip helper, and PrefabParts.Sound builds the same kind of named AudioClip inline. These copies have already drifted apart. The HUD label probably starts with the Label default text while the screen labels show "0". The screen meters are probably plain nodes, not UI nodes. Rather than choosing one caller's private helper and exposing it, I am moving both into PrefabParts, next to Button and Label, and having Sound use the shared clip helper.

For the coin meter I am using the UINode form with the "0" label. That means the HUD label now starts at "0", and the gacha and free-gift meters now come from UINode. The callers in both resource files switch to the shared version and their private copies go away. A test should check the meter's name, that the label sits under the meter with the given name and the text "0", that HudCoins is on the label's GameObject, and that clips made through Sound and Clip carry the requested name.